There is no test covering what happens when a bid reservation is already too late, or when the bid time comes but the bid cannot be prepared yet. Each case should be reported to the user with its own message, and the reserve button should come back once the first one is refused.

The tests in ReserveTests already cover an auction that has ended. They check the message "オークションが終了しているため、入札できません。" and that Form.Button6 comes back enabled. Two failure paths have no test. In the first, the reservation's bid offset is larger than the time left on the auction. In the second, the bid time arrives before the bid is ready. I'll add one test that uses the same helpers: Open, fill in UserId and Passwd, call Reserve on an auction from AddAuction, and read the collected Messages.

The first case reserves with an offset of "30" on an auction created with AddAuction(20). It should report "残り時間が入札時刻を過ぎています。" within 5 seconds and re-enable Button6. The second case uses AddAuction(9) with offset "5". It waits up to 10 seconds for a second message that starts with "入札準備が出来ていません。". I check only the prefix because the rest of that text probably has details that change between runs. The waits depend on timing, so I still need to check that the limits give the bid timer enough room.